The JSON loaders for artist, theme, sub-theme and texture data open their files with a StreamReader and never close it. The file handle stays open until the reader happens to be finalized. This can block later writes or deletes of the same cached file and leaks handles on repeated loads. Each loader should release its file as soon as it has finished reading.

Each of the four loaders follows the same pattern. It builds a path from persistentPath plus the name, checks File.Exists, and creates a StreamReader. It then checks sr != null, which is always true for a freshly constructed object, and passes sr.ReadToEnd() to LoadJsonFromFile. Nothing ever disposes the reader, so the handle lives until the garbage collector finalizes it. The existing comment already admits this. On platforms that lock open files, a save or delete that follows a load can fail.

The smallest fix is to make each reader a using declaration. It is then disposed when the enclosing if block ends, even if ReadToEnd or deserialization throws. I could switch to File.ReadAllText or wrap each body in a using block, but the declaration form leaves the surrounding structure and the redundant null check alone. That keeps the change mechanical across all four loaders. It does need C# 8, so I still have to confirm the project's language version allows it. I will also drop the stale comment. A test should load a file and then overwrite or delete it straight away without an IOException. It should also cover malformed JSON, where the file should still be released afterwards.